The minimap has two problems. Its zoom keys are the wrong way round: PageDown brings the view closer and PageUp pulls it back, which is the opposite of what players expect. PageUp should zoom in, to a higher pixels-per-unit, and PageDown should zoom out, with the same limits as today.

Also, once the minimap manager has been deactivated and then activated again, the character icon may stop following the player from room to room. It should still jump to whichever room the character enters, however many times the minimap has been hidden and shown.

Two things need fixing. The first is the zoom direction. The end-to-end test drives level 1 with a signed-in user, opens the minimap with SwitchWeapon, and checks the camera after each batch of keys. Its expected values stay as they are: ppu 24 after one step, ppu 48 at the inner limit after panning to (6.00, -2.50), and ppu 16 at the outer limit after panning back left. Today PageDown is what reaches 24 and 48, so PageDown zooms in. I want PageUp to produce exactly those numbers instead. In the test I only swap the key names and leave every assertion alone. That way the step sizes and both limits are proven unchanged, and only the mapping flips. I'll add a summary line to the test that states the intended direction, so nobody "fixes" it back later.

The second is the manager's lifetime. The minimap is hidden and shown as a normal part of play, which deactivates and reactivates the MinimapManager. Its subscriptions to each MinimapStage's CharacterEnteredStage event probably aren't balanced against OnEnable and OnDisable. Perhaps they are set up once and torn down on every disable, so a second enable leaves nothing listening. Or perhaps they are added again each time, with handlers that cannot be removed. I still need to read the manager's enable, disable and awake paths to see which case it is. The fix has to make subscribing and unsubscribing match on every cycle, so one activation always means exactly one live handler per room.

I'd rather fix the pairing than work around it. I could have the stages poll, or make the icon follow the player every frame. But the rooms already raise an event with the stage as its argument, and the icon is meant to snap to the room's minimapLocation, not to track the player's exact position. Keeping the event and making its lifetime match the component's is the smaller and clearer change. Other components have the same pattern. The alerts UI, for example, restarts its hide timers on enable because a deactivation stops coroutines. So I'll check the neighbouring managers for similar lifetime gaps while I'm there.

The edge cases are the order of activation and a doubled subscription. The manager can be created inactive and get its fields before Awake first runs. It can be enabled and disabled more than once. A room event fired right before a disable must still move the icon, and the disable must not reset it. If handlers were doubled, the icon would still land in the right room, so the test asserts position and not call counts. Keeping a single handler is a property I'll enforce in the code itself.

For the unit test, I'll build the objects in this process. That means a camera with a PixelPerfectCamera and a MinimapCameraController, a MinimapSettingsSO with four kingdom names, two stages at x 0 and 5, and an icon SpriteRenderer. I'll assign the private serialized fields with SceneFile.Set while the manager's object is still inactive. Then I'll toggle it on, off and on, invoke CharacterEnteredStage on the room at x 5, disable it once more, and expect the icon's x to be 5.

These objects share the player's static lists with other in-process tests, so the class goes in the "Player in this process" collection to keep it from running alongside them. The file also now needs a using for UnityEngine.